When the static 3D volume is filled from frames already in the input cache, the tissue and flow grid dimensions are cast to unsigned before they go to the native volume update. The call should take the grid sizes as they are, so the managed and native signatures agree and dimensions are not silently reinterpreted.

Right now, when I fill the static volume, I read each frame's IVector3D GridSize and pass Samples, Beams and Planes to PIA_Alsaren3D_UpdateVolumeData with an explicit (uint) cast. I do this twice: once for the tissue frame, and again for the flow frame when _isFlow3D is set. The cast means the P/Invoke declaration expects unsigned ints while the grid exposes some other type, probably int. That lets a negative or uninitialised size wrap into a huge unsigned count, and the cast hides any type mismatch with the native side.

I want the extern declaration to take the same type the grid uses, so I can pass the values unchanged. Adding checks next to each cast would only patch the symptom. The declaration and probably the native export need updating together, and any other callers of PIA_Alsaren3D_UpdateVolumeData still need a look. A test should confirm that a volume update with known tissue and flow grid sizes reaches the native layer with the same dimensions.